The replacement-parts suggestions still compare check results against status names that no longer exist. The status enum now only has Danger, Warn, Info and Ok. A failed hardware error log or disk error log should still suggest the CPU/mainboard or the disk as a part to replace. Without that, the code won't build and those suggestions are lost.

The replacement switch maps each result key to a part name. Two branches are gated on severity: the 30-day hardware error log, and any disk key containing "오류 기록". Both compare against Status.Error. The status enum has been narrowed to Danger, Warn, Info and Ok, so that name no longer exists. FollowUp had the same problem with Critical and the score line with Warning, and both now use the new names. Here the intent was clearly "only when the log is serious enough", so Danger is the matching level. I am deliberately not using IsIssue(). That would also fire on Warn and suggest replacing a mainboard over a single warning.

The other branches ignore status, so their behaviour stays the same. StatusText.Korean still supplies the displayed label. A test should pin four cases. A Danger disk error-log key yields "디스크". A Warn one yields no candidate. A Danger hardware error log yields "CPU·메인보드 (점검 후)". The disk health key stays unconditional.